The tread step of the preview-window test is brittle and checks too little. It relies on the tool strip picker being reported visible, which may depend on whether the window is actually on screen. It assumes at least three entries and jumps to index 2. It never confirms that the picker lists exactly the treads the preview data exposes, or that choosing the landing redraws the picture. The test should pin down these behaviours without depending on how the window is shown.

Today the test clicks tsBtnStopnie and checks that tsCboDrawings is Visible. It requires more than two items, sets SelectedIndex to 2, then checks that d.SelIndexStopnia follows. It counts ink, expects over 200 pixels, and expects a different count from the plan. The stringer step checks tsBtnStdView and tsBtnOptView the same way through Visible. On a tool strip item, Visible probably reports false whenever the owning strip is not really displayed, so the assertion tests the window's on-screen state rather than the preview's own choice to show the control. Available reflects the item's own setting, so I check that instead in both places.

For the treads, I tie the picker to the data: the item count must equal d.ListaStopni_Disp.Count and be more than one. I read the picture before touching the selection, which gives the first drawing (the flight). Then I select index 1, confirm SelIndexStopnia becomes 1, and read the landing's picture. Both must have more than 100 ink pixels. The landing must differ from the flight, so the test proves that selection actually redraws. It must also differ from the plan. The threshold is lower than the 200 used for stringers because a single landing may be a small shape.

These counts now go through the reworked Ink helper. It counts every pixel against the bottom-left background pixel rather than every second pixel of every second row, so counts rise and the thresholds stay loose. The saving helper in MainWindow goes away, and the round-trip test calls SaveToFile directly.